The VisualObject code still declares its namespaces and imports under the old `_3S.ElreVia` prefix, although the referenced assemblies have moved to `PELTELOR.ElreVia`. Bring `VisuDocumentationContributor` into the `PELTELOR.ElreVia.VisualObject` namespace so it builds and resolves against the renamed assemblies.

Today `VisuDocumentationContributor` sits in `_3S.ElreVia.VisualObject` and imports Core.External, Core.LanguageModel, Core.Objects, Core.Components, DocExport, ImagePool and Utilities under `_3S.ElreVia`. The rest of the VisualObject project is moving its namespace and imports to `PELTELOR.ElreVia`. If this class stays on the old namespace, it drifts away from the assembly. Its old imports probably also stop resolving once those libraries are renamed. So I rewrite the namespace and those imports to the `PELTELOR` prefix. The `TypeGuid` attribute stays unchanged so the type identity is kept.

The imports for TextList, VisualEditor and VisuGenerated stay on `_3S.ElreVia`, the same way the sibling files keep TextList and VisuGenerated. Those assemblies probably haven't been renamed yet, and switching them now would break resolution. A plain search-and-replace across the file is too blunt for that reason. String literals elsewhere, such as `SystemInterface` names or manifest resource names, need to match the new root namespace, so this file still needs a look for any. The build is the main check. A test worth keeping would confirm that the documentation contributor is still found through its `TypeGuid` after the rename.